The main window no longer builds against the reworked core and dialog code. The kind constant for Revit add-ins, the card action for an installed, current item, and the prompt dialog's field and option names have all been renamed, and the window still uses the old names. There is also a gap in the flow: after the account is refreshed, someone who is not signed in and has not chosen to skip sign-in is left on the main window with no prompt. The window should build again with its behaviour unchanged, and such a user should be taken to the sign-in page.

The window leans on several shared names. `Noun`, `NavOf` and the `KindLines` table switch on `Kinds.AddIn`. The download path refreshes a card and, when `card.State.Action` is `CardAction.UpToDate` and no use step was asked for, reports the item as already up to date and returns false. The prompt dialogs for the licence key, changing the password and deleting the account build `PromptField` values with the lower-case named arguments `explain:`, `password:` and `focus:`, and the delete dialog passes `destructive: true` to `PromptDialog.Ask`. The renamed versions elsewhere make all of these fail to compile, so this is mostly a matter of catching up.

For the kinds I switch to `Kinds.Addin` in all three places. The text each one maps to stays as it is: "add-in", the add-ins nav button, and "Tabs inside Revit". For the card action, the state that means "installed and current" is now called `CardAction.Open`, probably because the card's button opens the item rather than offering an update. The guard keeps its meaning. An item in that state with no use step still stops with `card.Note` or the "already up to date" message, and a use step still lets it go ahead, as the comment above it explains.

The `PromptField` arguments now use capitalised names, `Password:` and `Hint:`, which suggests `PromptField` has become a positional record. `explain` maps to `Hint`, `password` to `Password`, and `destructive` to `danger` on `Ask`. The licence key field had `focus: true`, and there is nothing to carry that over to. I drop it. It still needs a look whether the dialog now puts focus on the first field by itself; if it doesn't, the key prompt would open with nothing focused, and that is worth checking by hand. The hint texts and the validation done inside the async callbacks stay the same.

The behavioural part sits at the end of the account refresh. That method catches errors, shows them with `Status(ex.Message, danger: true)`, and then calls `ShowAccount()`. After that I add one check: if `_account.SignedIn` is false and `_settings.SignInSkipped` is false, call `ShowSignIn()`, which opens the sign-in page on its first tab with no error showing. Putting the check after the catch means it also runs when the refresh itself failed. A user who ends up signed out because of an error is also sent to sign in, unless they had skipped it before. Respecting `SignInSkipped` matters: someone who chose to carry on without an account should not have the page pushed at them on every refresh. I should confirm that this method isn't called from places where jumping to sign-in would be unwelcome, such as right after a deliberate sign-out.

For tests, the logic worth pinning down is the sign-in condition in its four combinations: signed in or not, skipped or not. The page should open only when the user is signed out and has not skipped. The card guard is also worth a test: a card in the `Open` state with no use step returns false, and with a use step it goes ahead. The renames themselves are covered by the build.